In the BusConfig dialog, a non-empty line shorter than 19 characters makes the conversion fail. Today the dialog just closes as if the user had cancelled, with no message. Worse, the slots filled before the failure keep their new bytes, so the parent's bus configuration ends up half overwritten. A failed conversion should leave the previous bus configuration fully intact and tell the user in the debug output that it failed.

Right now button1_Click calls BusConfigFromRichTextBoxes and sets DialogResult.Yes only on a 0 return. Either way it closes, so a -1 looks exactly like a plain close. The conversion writes 20-byte slots into the parent's u8BusConfig as it goes. For a non-empty line it reads exactly 19 characters, so a shorter line throws partway through. The empty catch swallows that and returns -1, and the earlier slots stay modified. I want failure to be all-or-nothing. I could build the result in a local buffer and assign it only at the end. But the loop writes straight into parentForm.u8BusConfig, and restructuring it means touching more code. The smaller change is to clone u8BusConfig before the try and put the clone back in the catch. If the field is null, I keep null and restore null. Clone copies the bytes, so later writes can't reach the snapshot.

For the message, I append "Fehler in BusConfigFromRichTextBoxes()" to parentForm.receivedDataRichTextBox in the else branch of button1_Click. I also update the doc comments, which currently describe the partial write. The test helper Send should take the bus-config text as a parameter. The test reads config with order 24 and then sends order 25 with a short second line. It asserts that u8BusConfig equals the earlier copy, that the debug box shows the message, and that the device never logs order 25.